Several dot-scene animations use local names that describe the wrong thing, so the code is harder to read and change than it needs to be. In the horse scene, the ear is held in a variable called `horn`, the helper that tests whether a pixel lies on a rotated bar is called `Np`, and the armoured horse's head-toss amount is called `say`. Other scenes have the same kind of mismatch. I want these renamed to match what they draw or measure. Nothing on screen should change, since anyone editing the drawing code later has to be able to trust the names.

In HorseUpdate, the horse sprite is built from rotated bars. A static helper called `Np` takes a pixel and a bar described by origin, angle, length and width. It returns the projection `(t, w)` as a nullable tuple, or null when the pixel falls outside the bar, and its summary comment already says "Project a pixel onto a rotated bar". The ear, the head and the neck are each tested through it. The ear result is stored as `horn` even though the comment above it says "ear". Further down, the right-hand horse's head toss is computed as `Math.Max(0, Math.Sin(t * 0.7) - 0.8) * 2` and stored as `say`, which is then passed as the last argument to `Horse`.

The cause is plain naming drift. Nothing in the logic is wrong, but `Np` gives no hint of what it does, and `horn` and `say` point a reader at the wrong idea. The fix is to rename: `Np` becomes `OnBar`, which reads naturally at the call sites as "is this pixel on the bar", and it keeps the "or null" meaning. `horn` becomes `ear`, and `say` becomes `toss` to match the existing "head toss" comment. I am keeping the signature, the tuple shape and every numeric argument as they are. I considered extracting a named struct for the `(t, w)` pair, but that would be more than a rename, and the destructuring at the head call site works fine as it is.

Since `OnBar` is private and static, every caller needs updating: the ear, head and neck tests here, plus any further uses in this file, which I still need to search for so that none is left referring to `Np`. The same kind of cleanup goes into the other scenes. In CopperAge `wood` becomes `cargo`. In CombatUpdate `slimeX` and `slimeY` become `shulkerX` and `shulkerY`. In TheEnd `playerX` and `climber` become `figureX` and `figure`. Elsewhere `spit` becomes `inspecting`, `shells` and `rim` become `trees` and `trunkH`, and a one-use colour local is inlined. In every case the values and their order stay the same.

No behaviour should change, so the main thing to check is that the build compiles and that each rendered frame is pixel-identical to before. If there are snapshot or golden-frame tests for these scenes, they should pass unchanged at a few sample times, including frames where the toss term is nonzero. That happens near the peaks of `Math.Sin(t * 0.7)`, so the toss argument path gets exercised.